The SDK is gaining a REST API contact-person feature next to the existing CRM contact persons. Once it exists, the CRM contact-person provider and its interface should still build and still take the same CRM contact person model when creating one.

Today `CreateAsync(string businessRelationId, ContactPerson contactPerson)` in the CRM provider names its model type by the bare identifier `ContactPerson`. The new REST-side provider lives in a namespace whose last segment is `ContactPerson`, directly under `Belnolio.Figurator.Libs.Sdk.Features`. That namespace's parent, `Belnolio.Figurator.Libs.Sdk.Features`, encloses `...Crm.ContactPersons.Providers`. C# name lookup walks outward through the enclosing namespaces before it uses the file's using directives. So the bare `ContactPerson` will probably bind to that namespace instead of the model class, and the build breaks.

I will qualify the type as `Models.ContactPerson` rather than adding a using alias or renaming the model. That is the smallest fix and keeps the CRM model name unchanged for callers. It probably resolves to the CRM contact persons' Models namespace, but I still need to check that no other `Models` namespace wins first. `IContactPersonProvider.CreateAsync` needs the same qualification so the implementation still matches it. Other files that name the CRM `ContactPerson` by its bare name inside `Features` need a look too. A build plus a test that `CreateAsync` still posts the serialized CRM model covers the change.